Several private helpers and locals in the DatabaseCommon table-creation and setup code have misspelled or doubled names, such as CreateTable_LstLstSkipMsg. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this class, the method that builds the skip-message table is called CreateTable_LstLstSkipMsg. The table-creation sequence calls it by that name, between CreateTable_LstTrend and CreateTable_LstSave. The doubled "Lst" looks like a typo and breaks the pattern of its neighbours. The method is private, so renaming it to CreateTable_LstSkipMsg only requires updating the one call in that sequence. The SQL body, and therefore the table it creates, stays the same. I am renaming the method instead of adding a correctly named wrapper, because a private helper has no external callers to keep working.

The same cleanup covers neighbouring files: CreateTable_MUDUL becomes CreateTable_MODUL along with its caller, IsDatabaseCompitible becomes IsDatabaseCompatible along with its call site, and the local command2 becomes command. None of these changes alter SQL text or logic. A build that succeeds is the main check. A test that creates a fresh database should still produce the same set of tables.